The settings block enumeration has no block for machine-wide settings. It also has no names for the application and host roles, or for the first and last block a settings file provider reads. Callers end up hard-coding specific blocks, so machine-level settings cannot be represented or included when providers walk the blocks.

The enumeration ends its real block members with SystemBlock and then has the explicit Min = 1 comparison marker. I want a LocalMachineBlock placed directly after SystemBlock so it takes the next implicit value. That makes it the highest block without renumbering anything existing, which keeps previously stored or compared values valid. For the role names I use aliases rather than new values: AppBlock shares UserBlock's value and HostBlock shares CommonBlock's. This adds no new storage slots. Developer = UserBlock and Services = LocalMachineBlock mark the provider's read range, and MaxBlock = LocalMachineBlock marks the top. That Developer really is the lowest block a provider reads is my assumption about the existing ordering, and I still need to check it.

Aliases have side effects. ToString and Enum.GetName on a shared value may return either name, and Enum.GetValues yields duplicates. Any code that loops over the enum or shows names probably needs a look, as do Select Case blocks that should now handle LocalMachineBlock. Tests should pin down that LocalMachineBlock equals SystemBlock + 1, that each alias equals its target, that MaxBlock and Services equal LocalMachineBlock, and that Min stays 1.